The trigger-writing code in this class passes trigger states around as bare integers, with 0 meaning off and 1 meaning on. This happens in the boolean overloads of xWriteTriggerMulti and xWriteTrigger, in the coil/bool conversion inside xWriteTrigger, and in the direction-bit pulse and reset sequence. An enum for trigger functionality already exists, but these paths ignore it. Readers cannot tell what a literal 0 or 1 means, and the values could drift from the enum's definition. The trigger paths should use the named trigger-functionality values throughout, and behaviour on the controller must not change.

Right now the two boolean convenience overloads start an int state at 0 and set it to 1 when vib_TriggerState is true. They then forward it to the integer overloads. Inside the integer xWriteTrigger, the value decides what goes to Modbus. It uses xModbusSetCoil when vgb_UseCoils is set and xModbusSetBool otherwise, and in both cases it passes vii_TriggerFunctionality != 0. The direction-bit routine writes vib_TriggerDirectionBitSet with 0 to clear it, sleeps 40 ms, writes 1 to fire, and at the end writes 0 again to reset the trip bit. All of these are magic numbers for a concept that eeTriggerFunctionality already names.

The fix is to replace each literal with (int)eeTriggerFunctionality.off or .on. I keep the int parameters and the casts. I do not change the signatures to take the enum type. Other callers elsewhere probably pass ints, and the integer parameter may carry other functionality values beyond on and off. That is suggested by the name vii_TriggerFunctionality and by the fact that the conversion tests "not off" rather than "equals on". Changing the signatures would widen this into an API change, and that is not what's being asked.

The important point is that this must stay behaviour-neutral. That only holds if eeTriggerFunctionality.off is 0 and .on is 1. I need to look at the enum definition before relying on this, because I cannot assume its ordering or explicit values. If off were not 0, the comparison inside xWriteTrigger would change meaning. Any value other than off would then become "set", and a caller that passes a raw 0 could start writing true.

Keeping the comparison as != off rather than == on is deliberate. Any non-off functionality value still asserts the coil or bit, the same way != 0 does today. Nothing else in the file seems to need changing, but I should search for other literal 0/1 trigger writes I might have missed. The order of the pulse sequence stays exactly as it is: clear, sleep, set, then reset at the end. So does the locking around the calls.

A test should check that the boolean overloads still produce off for false and on for true. It should also check that xWriteTrigger with off writes false and with on writes true, on both the coil path and the bool path. Finally, it should record the direction-bit sequence and confirm it still writes off, then on, then off. A compile-time or unit check that the enum's off and on values are 0 and 1 would protect the equivalence this relies on.